The import/export helper that reprojects points and writes DXF markers has collected using directives that it no longer needs. One name in it is also ambiguous, so the file is fragile to build alongside the other namespace clean-ups going on across the solution. Callers would also like to reproject a single XYZPoint, or a list of points into a target UTM zone, with the fluent point.Reproject(...) style instead of always going through the helper class. Nothing about the output should change: the coordinates and the DXF text labels must stay exactly as they are.

The helper class in ImportExportLib.DotSpatial imports a long tail of namespaces. These include the Shapefile and Sokkia namespaces, the Topcon, JohnDeere and FromTrimble QuareNo namespaces, and geometry3Sharp.Generators, and nothing in the parts I'm touching seems to use them. They are probably left over from earlier work. Each one adds more names to the lookup scope and another project dependency that anyone reading the file has to wonder about. I'll drop them. Before I do, I still need to search the rest of the file to confirm that none of their types are used anywhere else in it.

The marker-label code builds a netDxf Text and sets Alignment to an unqualified TextAlignment.BottomCenter. With System.Windows-related namespaces in scope alongside netDxf.Entities, that short name is probably ambiguous. I'd rather spell out netDxf.Entities.TextAlignment than add an alias. An alias would silently change the meaning of TextAlignment everywhere else in the file. Qualifying the name at the one place it's used keeps the label's bottom-centre placement unchanged.

For reprojection, I'll add `this` to the single-point Reproject(XYZPoint, UTMManager, UTMManager) and to Reproject(IList<XYZPoint>, ProjectionInfo, UTMManager). They are already public static, so existing static calls keep compiling unchanged. This only works if the containing class is static and non-generic, which I expect it is given how it's used, but I still need to confirm. I'm not turning every overload into an extension. The list overload that takes a ProjectionInfo target is called internally by the UTMManager one. Leaving it as a plain static method keeps IntelliSense on IList<XYZPoint> from filling up with near-identical choices. I need to check that no other static class in scope defines a Reproject extension with the same receiver type, which would make calls ambiguous.

The other files in this clean-up make similar fixes: they remove stale usings and add aliases such as FieldInfo, Range and GPSModels. So the main test is that the whole solution builds. Beyond that, a test should show that point.Reproject(src, dst) gives the same coordinates as the static call, that the list form does the same, and that a generated DXF marker label still has BottomCenter alignment.